The civil data readers wrap Enum.Parse calls in redundant parentheses and name StringBuilder locals "Str" in the AsText methods, which makes them harder to read. I want this cleaned up with consistent style, and nothing should change in what is read or printed.

When PartType and BoundingShape are read, the cast to CivPartType or CivBoundingShapeType wraps the whole Enum.Parse call in an extra pair of parentheses. The value comes from IoHelper.ReadString(br). The same pattern shows up in the profile reader for ProfileType, UpdateMode and the switch on CivProfileEntityType. A cast applied to a method call needs no grouping, so I drop the extra parentheses and put the cast directly against the call. The entity AsText overrides build their text in a StringBuilder called "Str". That name looks like a type and hides what the variable is, so I rename it to the usual lower-case "sb".

None of this should change behaviour. Enum.Parse still receives the same string in the same order. It still throws ArgumentException when a stored member name is unknown and ArgumentNullException when the string is null, so the existing comments stay true. The "Constraint2" line and the call to base.SubEntitiesAsText() keep the same format and order. I'm leaving the error handling alone on purpose: wrapping Parse in TryParse would change the contract for data that is already stored. The existing round-trip read tests and AsText output comparisons should pass as they are.